Several source files in the MovieMaker.StoryTimeline.TimeLine.Media namespace have piled up using directives they no longer need. These produce IDE warnings and suggest dependencies that are not really there. The imports should be trimmed to what the code uses, with no change in behaviour.

This file imports several namespaces that nothing in its body references: System.Diagnostics, System.Windows.Controls.Primitives, the root MovieMaker.Bll namespace (only MovieMaker.Bll.Services and MovieMaker.Bll.UndoRedo are used), and MovieMaker.StoryTimeline.TimeLine.Video. The same kind of leftover shows up in the sibling Media files, where Text, Video, Helper, Config, Ink, Documents and similar imports linger. I am doing a cleanup pass over the whole folder instead of just one file, so the namespace reads consistently. That means the other Media files get the same trim.

The risk is that a directive looks unused but actually resolves an extension method, a type used only in XAML code-behind, or a name that would otherwise be ambiguous. Removing it would then break the build or silently bind to a different overload. So I will rely on the compiler and the IDE's unused-import analysis for each file rather than on reading alone. The test is simply a clean build with no new warnings and unchanged behaviour. No runtime test is needed.